Test setup for a hosted online Outbreak round is written out twice. One copy lives as a standalone helper next to the roster panel tests and is used by the HUD and world-object tests too. The other is a private copy inside the end-of-round tests that has drifted: a thinner voice prefab, a different spawn slot, no final step. Any online test should start its round through one shared entry point next to the existing level helpers. It should let callers choose the character, add level content and pick the spawn slot, so the copies stop diverging.

Right now, starting an online round means calling one of two near-identical routines. Both do the same things: mark Steam as initialized, register an Outbreak scene that builds the level plus optional content, build a GameSetup scene with GameScripts, Fader, EventSystem and SteamStatsAndAchievements, register a PhotonVoicePrefab, connect and create a room, set the room's match properties and the player's "chr", load Outbreak, then step until the scene is active and firstTimeSetupDone. They differ in small ways. The end-of-round copy gives its voice prefab only a recorder and a speaker, and leaves out the PhotonView, AudioSource and SpeakerStateFromCache. It writes spawn slot 1 where the other writes 0. It hardwires AddZone as content, and it skips the extra Host.Step after the wait loop.

I'll put a single static method on Level, beside Start and Started, because every caller already goes through Level.Game and Level.Player. It takes the character, an optional content Action and a spawn slot, with defaults of 0, null and 0. That keeps the existing one- and two-argument call sites short, and end-of-round can pass (0, AddZone, 1). I'll keep the fuller voice prefab and the trailing step, since those come from the more widely used copy. Hashtable gets written out fully qualified as the ExitGames one, because this file probably doesn't import it and System.Collections has a type of that name it could clash with.

Then I delete both old helpers and repoint the roster, HUD, world-object and end-of-round tests. The end-of-round test now gets a richer voice prefab and one extra step before its walk into the zone. I still need to confirm that it still reaches VICTORY with the expected score cell, and that spawn slot 1 keeps putting the player where Zone expects.